The small-component test for the Arabic text fixers builds its three test objects with bare constructors, not the way the test harness puts objects into a scene. It should create them through the same path as the rest of the suite, so they are hosted and updated like scene objects and its results can be trusted.

Right now the test calls new GameObject with a name and component types for the TextMesh/Fix3dTextCS object, the GUIText/FixGUITextCS object and the SetArabicTextExample object. It then calls Game.Frame and checks the resulting text. Objects made this way probably skip whatever the harness does when it places an object in the active scene. That could mean they are not ticked the same way, or are not cleaned up with the scene, and the test may be passing or failing for the wrong reason. The other suites are also moving toward shared GameTest behaviour, for example GalleryTests now derives from GameTest and drops its own error check. So this test should build objects through the same helper, SceneKit.Make, with a null parent, keeping the same names and component types.

Nothing else in the test changes. The field settings stay the same (text, tashkeel off, hinduNumbers off), and so do the assertions after Game.Frame. The test should still pin down the exact shaped output of each component. I still need to check that SceneKit.Make accepts a null parent to mean a root object in the active scene.